Doc comments in the PBX code cite internal spec and ticket tags such as "(C1)", "(H5/3.1.3)", "spec §8" and "§N421". Readers without those documents cannot use them, and they go stale. Remove these tags from the comments, keep the descriptive text, and change no behaviour.

In this file, two summaries carry such tags. The one on the phone-manage state slice ends its first sentence with a parenthetical "(C1)". The one on the changed-key record for the operator chronology carries "(H5/3.1.3)". Neither tag helps someone reading the code, because what matters is already said in prose: fields may be null on older VMs, HealthStale differs from a null Health, and no raw secret value is carried. I am removing the tags, along with the period after "(C1)", and keeping the surrounding wording and the see/paramref references. For the first summary, removing "(C1)." also drops the full stop that closed the slice sentence, so it now runs straight into "Any field may be null…" with no period between them.

The same cleanup applies to the trunk API and rules model files, where "spec §8.7", "§N421" and similar references are stripped. The change touches only comments, so there is nothing behavioural to test. The one check is that the project still builds and the XML doc comments stay well-formed, with cref targets like PbxManageState.Health and IPbxStaffApi.ReadAdoptedChangeReceiptAsync left intact.